In the Saturn class, every method that calls the astronomy library stores the result in a local named m_astroTime. The name misleads: the m_ prefix suggests a member field, and the value is not always a time. In the culmination methods it is a hour-angle search result that carries both a time and a horizontal position, and Altitude reads only the altitude from it. Each local should be named for what it holds, so the rise, set, culmination and altitude logic reads clearly and matches the naming in the other planet classes. Behaviour must not change.

Right now Rise, Set, CulimationTime, CulimationTime_Compare and Altitude each build an Observer from Ido, Keido and Elevation, call Astronomy.SearchRiseSet or Astronomy.SearchHourAngle for Body.Saturn, and put the result in a local called m_astroTime. Rise and Set check that local for null and return the 1911-11-11 marker if it is null. Otherwise they convert it to UTC and add 9 hours. The hour-angle methods read .time or .hor.altitude from the result. Nothing is wrong with the logic. The problem is the name. It looks like a field, it claims to be a time when it is a search-result object, and it is reused for two different kinds of value.

I am renaming each local for its role. In Rise it becomes riseTime and in Set it becomes setTime, because those really are AstroTime values from SearchRiseSet. In the three SearchHourAngle methods it becomes culmination, since a hour angle of 0 is the transit. Then culmination.time and culmination.hor.altitude read naturally. The Pluto, Moon and Neptune classes are getting the same treatment, with culmination for hour-angle results and illumination for Illumination results. Using culmination here keeps the classes consistent. I could have used one neutral name like result everywhere, but that would lose the distinction between a bare time and a composite result.

The Rise and Set methods have one edge case. The null check must follow the rename exactly, so that a day with no rising or setting still returns new DateTime(1911, 11, 11) and not a null dereference. The comment saying Altitude is taken at transit rather than at UtcAstroTime stays accurate. CulimationTime_Compare still searches from compareTime, which is built from CompareTime. Only the local names change. The arguments, the search limits (1 day for rise and set), the +1 for hour angle and the 9-hour offset all stay the same. Mag and the rest of the file probably need a look for the same naming pattern.

Since this is a pure rename, tests should pin down that behaviour is unchanged. Rise and Set should return the same Japan times for a fixed observer and date. They should still return the 1911-11-11 marker when there is no event within the one-day window. The culmination time and altitude should match their previous values for the same inputs.